In the chart's marker strip (financial candles, quarterly http data, dragon-tiger list, limit-up info, financial reports), replies to data requests are handled no matter which security is on screen by the time they arrive. When the user switches securities quickly, late replies for the old security can be applied to the new one, and redraws can overlap with incoming data. Separately, when the control is hidden, the current security is still recorded, so showing the control again does not reload its markers. Stale replies should be dropped, redraws should not overlap, and re-showing the control should load fresh data.

Today each request method — the candle and http requests, request_zhang, the dragon-tiger file request and the report request — wires its reply straight to a handler: Handle_Q, Handle_http, Handle_bang, Handle_zhang, handle_cai. Those handlers run whenever the provider answers. They do not know which security the request was for, and they do not compare it with the security now showing. If the user moves from one stock to another before the first replies arrive, the old data lands in the strip for the new stock.

The fix I want sits at the point of subscription. The currentsecurity parameter is captured in a lambda, and I check it against _security when the reply arrives. If they match, the reply goes to the existing handler. If not, the reply is passed to GC_Timer_Instance.GetInstance().AddNewRequest(r). That helper probably disposes of or recycles the abandoned request, so dropping it doesn't leak anything, though I should confirm what it does. Wrapping the call like this leaves the handlers' signatures alone. Adding a security check inside each handler would mean threading the request's security through every reply type.

Second, do_effect clears the canvas and redraws every date from scratch, while the handlers that feed it may run on reply callbacks. I'll put the body of do_effect under lock(_sync) so two redraws can't interleave. I need to check that _sync exists and is the same object the handlers lock when they write shared data. If do_effect can be re-entered on the same thread, the Monitor lock is reentrant, so that is fine. Otherwise the lock only helps if the writers use it too.

Third, the early-return branch. When the market is not one of the listed A-share/fund markets, or the control is not visible, the canvas is cleared and _security is set to currentsecurity. For a hidden control that is wrong. When it becomes visible again, the same-security path probably treats the data as already loaded and skips the requests, so the strip stays empty. Setting _security to Security.bad_value when not visible forces a reload on the next update. An unsupported market while visible still records the security, as now. A side effect: a reply still in flight for the previous security will fail the _security check and be dropped while hidden. That is what I want. I'll also update the comment above this branch so it describes the new behaviour.

For testing, I'd simulate a delayed reply. Request security A, switch to B, then deliver A's reply. None of the five handlers should run, and the reply should reach the GC timer. Another test: update while hidden, then show the control, and check that requests are issued again. A third case: a reply for the current security still draws normally.